The WPF bar-tender project has many stale using directives across its views and view models, which add noise and obscure real dependencies. In one view model, a private method named Connect does not describe what it does. Tidy both without changing behaviour.

The private Connect method in this view model marshals its work onto the UI thread through Application.Current.Dispatcher.Invoke. From what the body goes on to do, it probably picks the selected payment method rather than opening any connection, so the name misleads readers. I'll rename it to setSelectedPayMethod and update every caller in the class. A cheaper option would be a comment on the old name, but callers would still read as if a connection were made.

In the same pass I'll drop the usings nobody references here, such as the Controllers and UserControls namespaces, plus the stale ones in the other views and view models. Extension methods and alias directives like Configuration or BarTenderOrder could hide real uses, so each removal needs a check. A clean build with unchanged payment-selection behaviour is what a test should pin down.